A chameleon gun made by the shared test builder is not ready to use as it comes. Its tongue has no empty list of catch offsets, and its shoot component has no link to the skin that spitting turns back to normal. Every level and test must patch these in by hand. The builder should hand back a gun that is complete, as the scene serializes it.

Right now Tools.ChameleonGun wires up the tongue's catch position, speeds and materialController, then adds a ChameleonShoot inline while setting the gun's chameleonShoot field. That leaves ChameleonThrowTongue's private catchedObjects null and ChameleonShoot.materialController unset. StadiumLevel works around this with a public Tongue helper. The helper uses reflection to put an empty array of the field's element type into catchedObjects and sets materialController to the gun's ChameleonMaterialController. The stadium build calls it right after creating the gun, and StadiumTests calls it too. MallLevel does its own version of the same two fixes, naming the nested CatchedObjectOffset type. That is two copies of one piece of incomplete construction, patched in at three places. The root cause is in the builder, so the fix belongs there.

I'll move the fix into Tools.ChameleonGun. It will set catchedObjects to an empty array built from offsets.FieldType.GetElementType(), the same way the Stadium helper does, which avoids naming the nested type. It will keep the ChameleonShoot it adds in a local, point that local's materialController at the skin it already has, and pass the same instance to the gun's chameleonShoot. Then I'll delete StadiumLevel.Tongue and both of its callers. I'll also drop MallLevel's duplicated materialController and catchedObjects settings, but keep its shootIngredientForce and defaultStopTime settings. A test should check that a freshly built gun has an empty, non-null catchedObjects, and that its ChameleonShoot refers to the same ChameleonMaterialController the tongue uses.